The year drop-down built by Shops.DropDownListDate.Year has a test only for its values, not for its labels. There is no check that Thai users see Buddhist-era years and a Thai placeholder while English users see Gregorian years. That behaviour should be pinned down so later changes to the drop-down don't quietly break it.

The current DropDownListTests class checks only that Year returns -1 followed by the current year and the next two. It never looks at the Text of each item, so the language-dependent labelling goes untested. I'll add a test that calls Year with language 1 and language 2, with 3 as the second argument in both. The expected values run over Enumerable.Range(Now.Year - 2, 4) after the leading -1, which is four years starting two before the current year. I'll have to confirm against the real implementation that this is how the second argument widens the range.

The point I most want to fix in place is that both languages return the same Gregorian values. Only the labels differ: "-- Year --" plus the plain years for English, and "-- ปี --" plus each year with 543 added for Thai. Any code that posts the selected value then stays calendar-independent. Deriving the expected years from Now.Year keeps the test valid as the calendar moves on.